The new HYSYS palette screen doesn't come up properly. The search box margin property is declared as a Thickness but registered with no usable default. The palette's lists, buttons and search box show nothing from the layout that was loaded from the resource.

The palette should construct without errors. It should display the categories, items and search box from its loaded layout. The saved view type and selection should still be restored.

This matters because the palette is the main way to add objects to a flowsheet. While it fails, users can't place anything.

Unused using directives in the file can go too.

HysysPaletteScreen registers SearchBoxMarginProperty with typeof(Thickness) and a FrameworkPropertyMetadata default of null. Thickness is a value type, so WPF rejects null as its default when the static field is registered. That failure fires while the type's statics initialise, so the screen can't even be created. The right default is an empty Thickness, which matches what an unset margin means. Another control in the solution has the same mistake: HysysPfdControl's FontSizeValue is a Double and its FontColorValue is a Color. Those get 0.0 and default(Color), so I'll keep the fixes consistent. The neighbouring TabWidth, Handle and CondenseView registrations already use typed defaults, so they stay as they are.

The second problem is data binding. After PaletteLayout.CreateFromResource(pss, container) returns, _layout is only stored in a field. The lists, buttons and search box in the markup probably bind to layout properties, and without a data context they resolve to nothing. I'll set DataContext to _layout right after it is created. That way ViewAsList and the restored selection from SystemEnvironment go into an object the view is already observing. Setting it inside the XAML doesn't work, because the layout only exists once this loading code runs. If the palette can be reloaded, assigning DataContext again at this point rebinds to the new layout. I still need to check whether anything sets DataContext on this control elsewhere, so I don't overwrite a deliberate one.

The unused usings come out: ComponentModel, Controls.Primitives, Unity, Composite.Presentation.Events and the EnergyAnalysis integration. The rest of the code doesn't depend on them.

A test should create HysysPaletteScreen and check three things. Construction must not throw. SearchBoxMargin must read back as a zero Thickness. After loading, DataContext must be the layout, and ViewAsList must reflect the saved palette view type.